The online tests are flaky in two places. When an expected form fails to appear, the failure message lists the open windows but leaves out the message-box record, so the cause stays hidden. After the welcome window closes, the main window's Enabled check can run before the window is re-enabled and fail spuriously. Both should be reliable and informative.

The helper that waits for a form of type T already builds a failure message when the form never shows. That message joins each visible open form's type name, text and any private msgbox_text field. It still omits MsgRecord, which probably accumulates message boxes that appeared and closed during the test. A box that flashed past and explains the failure is therefore missing from the report. I'll append MsgRecord to the assertion message. That costs nothing and keeps the existing listing.

In the welcome-window test, the code clicks butClose through BeginInvoke and waits until the form is disposed or hidden. It then asserts straight away that Window().Enabled is true. Re-enabling the main window probably happens a little after the welcome form hides, so the assertion races it. I'll wait on Window().Enabled through OnUI with the same WaitFor helper before asserting. This is better than adding a fixed sleep. The assertion stays, so a window that never re-enables still fails the test.